The end-to-end test that drags the joystick and then clicks the herb patch only checks the quick case. The hero lets go of the joystick close to the patch, and the gather starts right after. That path never makes the hero walk far to the patch, and it never waits long enough for the game to behave differently on a walk to a target. The test should cover gathering from a distance, a minute or more after the joystick was last touched, and confirm the walk still arrives with no client exceptions.

Right now the test presses at 200 200, drags to 200 260, holds for one second, releases, and waits for the move response. It then clicks the herb patch and waits for the progress notification, the "Gathering herbs..." label and the herb in the bag. With a one-second hold the hero probably stays close to the patch, so the click-to-walk barely runs. The gather also follows the joystick almost at once.

I understand from ConstData 192 that a walk to a target starts more than a minute after the last joystick touch mounts the hero. That mounted walk is the path I most want covered. If mounting broke the pathing or threw on the client, nothing here would catch it.

So I'm raising the hold to two seconds to carry the hero out of the patch's reach. After the joystick part I'm adding a real 60-second sleep, which passes the one-minute mark. A sleep is crude, but the threshold sits on the game's own clock. The test has no hook to fake time, and WaitFor has no condition to watch while it idles. I'm also updating the comment to say why the hold is longer.

To prove a walk actually happened, I'm keeping the server output that ClickAndWaitServer returns for the click. I'm asserting it contains a 605 CmdMapRoleMoveReq, which makes sure the hero was genuinely far from the patch and didn't gather in place. At the end, after the herb count arrives, I'm repeating the no-"[Exception]" check over the player output since `shown`. That catches a failure anywhere through the mount and the gather. The rest of the test, starting with the despawns, stays as it is.